Two menu flows misbehave. If the app closes on the score panel right after a cup's final, the finished cup stays saved. On the next start, tapping a cup slot never shows the champion prize or pays its coins, and that finished cup is what the slot tries to carry on. The player should get the prize they earned, and the slot should then start a fresh cup. Separately, in Team Challenge, after a club is picked and the player goes back out, reopening the menu shows the versus panel instead of the club list. The list should come back so another club can be picked.

Today a cup slot tap in MenuHudInput loads the saved tournament if none is current. It deletes the saved cup only when the tapped slot differs from blackboard.selectedTournament, then moves on to the team choice. A saved cup whose CurrentPhase is Phase.Ended is treated like one still in progress. The prize panel is normally reached only from the final's score panel, so closing the app there means the prize is never shown. The fix is to check for an ended competition at the slot tap and open MenuTypes.Prize under the saved index, with the matching game mode set first. League gets the same check, with CurrentStage equal to Stages.Count as its ended condition. I could simply delete an ended cup when loading it, but that would throw away a prize the player already won. Catching it at any slot's tap is the simplest place, since the saved index names the right cup whichever slot is tapped. The doc comment needs to say this, and that the prize panel then drops the cup.

The test plays Cup 1 to its end and restarts. It reopens the cups, notes the coins, and taps Cup 1. It then checks that the Prize Menu title reads the COMPETITIONCHAMPION text, that coins rose by 750, and that tournamentList[0].won is true. Finally it backs out, taps Cup 1 again and hits Play Cup, and expects the Pre Match Loader Scene with a new cup at QuarterFinal. That last step shows the ended cup really was dropped. A tap on a different slot is not covered by this test and probably deserves a look.

For Team Challenge, the menu's Back button only goes back a menu and leaves the picked club in place. I will give it a UIButton and route its click to the controller's BackButtonPressed, so the club list is restored. The existing test gains a step: tap Emblem VAL, go back, reopen, and check that Play Team Challenge is absent.